The AI suite checks behaviour stack push and pop, but not how several movement behaviours play out over real frames. A neutral companion that follows the squad should settle at a sensible distance. An enemy seeking the player should hand over to a within-range approach once it is close enough. A scripted patrol should walk its path node to node, freeze while the squad is near, run a node's own behaviour on arrival, and stop at the end. These are easy to break without noticing, so I want tests that run them frame by frame.

The existing tests in AiTests mostly drive the brain directly. They push and pop behaviours and then read `_pMoveBehaviour._pBehaviour`, as the starship confrontation test does with `MOVE_JEK14_STARSHIP_CONFRONTATION` and `MOVE_STARSHIP_SWEEP`. That proves the stack logic but says nothing about what actors do over time. The level helpers already in use (`AiLevel.Spawn`, `AiLevel.Path`, `StandIn.RunFrames`, `StandIn.RunUntil`, `SquadPlayer._pInstance`) let me simulate frames, so I can add end-to-end tests without touching production code.

The first test pairs two behaviours in one scene. I spawn a clone trooper at the origin, Artoo nearby with the extra `true` flag, and a light battle droid at z 45. Artoo gets `NEUTRAL_FOLLOW_SQUAD_IN_RANGE` and the droid gets `SEEK_PLAYER`. After two settling frames I move the squad player's position to (-10, 0, -10), so following has a target away from where Artoo started. For the droid, the thing to pin is the handover: within 300 frames its move behaviour leaves `SEEK_PLAYER`, and the new one is `MOVE_WITHIN_RANGE`. It must hold a valid target, and it must actually have advanced, so z below 40. For Artoo I wait until it stops moving within 8 units of the clone. Then I check its distance to the squad position lies between √10 and √30. That band is loose on purpose: it checks that Artoo settles near the squad rather than on top of it or far away, without fixing one steering result.

The second test covers a scripted path. I build three nodes with `AiLevel.Path`: (30,0,0), (34,0,20) and (30,0,40), with links 0–1 and 1–2. I give the middle node `VCS_AT_NODE_DEFAULT` as its at-node behaviour. The droid starts just off node 0, pushes `VCS_TRAVERS_LINK_WAIT_ON_THREAT`, and enters the script through `VogonConstructorScriptEnter`. The clone sits far away at (-40,0,0), so at first nothing counts as a threat.

Edge cases drive the order of assertions. First I confirm the droid starts moving (z past 2 within 60 frames), so a later freeze can't be put down to it never starting. Then I force the squad to (10,0,8). After ten frames for the reaction to take hold, I record its position and check it is exactly equal thirty frames later. Exact equality is right here because waiting should mean no movement at all, not slow drift. Moving the squad back to (-40,0,0) should release it.

After release, the droid should reach the middle node and switch to `VCS_AT_NODE_DEFAULT` with z between 18 and 20, just short of or at that node. Then it should carry on under `VCS_TRAVERS_LINK_DEFAULT` within 90 frames. This asserts that the link after an at-node behaviour uses the default traversal, not the wait-on-threat variant; I should check the script code to confirm that is the intended rule. At the final node, which has no onward link beyond the way back, it should end up in `MOVE_WITHIN_RANGE` past z 38. That pins that it stops at the end rather than bouncing back along the path.

No other file needs to change. Frame budgets (60, 90, 200, 300) are upper bounds for `RunUntil`, generous enough to avoid flaky timing but tight enough to catch a stall.